The material-switching code in the parts scripts declares a local variable only to use it once on the next line. This pattern recurs across several controllers and the tutorial manager, adding clutter. Tidy these spots so each value is assigned directly. Runtime behaviour must not change.

In `CheckPartsBase`, when `mesh` is non-null, each branch of the `moving` check declares a `Material mat` from `Resources.Load(Define.MAT_PARTS_MOVING)` or `Define.MAT_PARTS_PUT`, cast with `as Material`. It then assigns `mat` to `mesh.material` and never uses it again. The same two-line pattern appears in `PartsDeleteControler` and `PartsReplaceControler`. `TutorialManager` pulls `GameManager.Instance.PartsPanelOperate` into a local `ope` just to set `Arrow.texture`. I'll fold each into a single assignment. The `as` cast stays, so a failed load still yields null exactly as before. The existing comment about `Resources.Load` running on every call stays next to the moving-branch assignment, and I'm not touching load behaviour here.

The risk is small. Each temporary is read exactly once, and the evaluation order stays the same. The other statements in those branches keep their place, such as `PreMeshComp = null` after the put-material assignment in `PartsReplaceControler`. A test only needs to confirm that the moving and put materials are still applied in each state. Other files probably have the same pattern and still need a look.